The logger's communication-through write and read helpers pass the bare numbers 8 and 6 as command codes. Readers cannot tell what these values mean, and they can drift from the PaSoRi RCS330 driver's own definitions. The calls should use the driver's named codes so their intent is clear.

Right now CommunicationThruWrite and CommunicationThruRead each build a two-byte rBuff and call m_objSdk.CommunicationThru with servicecode, the block numbers, the packet, timeout and retry. The only difference between their calls is a literal: 8 for write and 6 for read. Those are the RCS330 command codes, but nothing in this class says so. The values belong to the reader driver, so defining local constants here would just copy the knowledge into a second place. I'd rather point at the names in DrameTor.NFC.PaSoRi.RCS330, CommThruWriteWoeCode and CommThruReadWoeCode. The meaning of "Woe" in those names is unclear to me, but using them keeps a single source of truth.

I still need to confirm that those constants exist in RCS330, are accessible from here, and hold 8 and 6. If they do, behaviour stays exactly the same. A test should check that each helper passes the same code it did before, 8 for write and 6 for read, and that the other arguments still go through as before.